The device-ID structure has been reworked. The member that holds a device's identifier now has a new name, and the device-group constants now come from a different type. This relay-configuration code in SystemParameters still reads and writes the old member, so the project no longer builds. In this code the old name also made every access read DeviceID.DeviceID, which is hard to follow. Bring both relay-table loops in line with the reworked structure. Relay assignment must behave exactly as before: the paired "&" relays, the zero case and the IO connection.

Both loops in this part of SystemParameters do the same work. For each row of dg_display they read the row's output number and text. When the output number is above -1, they ask m_objRelayHelper.GetDeviceIDByIndex for a device ID, take RelayGroupID from DeviceID.GroupID, and store the ID in m_structSystemParameters.Relays(RelayNum). If the row text contains "&", they move to the next slot. That slot gets the hidden relay's ID from GetHidenRelayDeviceID, or 0 when the first ID was 0. Finally the current DeviceID, which may by then be the hidden relay's, goes to m_objDeviceManager.ConnectDeviceToIO on IO relayEnumValue - 1 in the Deactive state.

The member holding the raw identifier is now Addr instead of DeviceID. This file still writes DeviceID.DeviceID everywhere, so it fails to compile. The sibling SystemParameters files, which do the same relay mapping with objDeviceID and the table-conversion loops, and the relay update in MainScreen are all moving to Addr in the same way. I rename every read and write of that member here to match, in both loops. That covers the local DeviceID, the Relays(...).DeviceID slots, the argument passed to GetHidenRelayDeviceID and the value passed to ConnectDeviceToIO. GroupID keeps its name, so the RelayGroupID assignment stays as it is.

I could instead keep a DeviceID alias on the structure and leave this file alone. But that keeps the confusing DeviceID.DeviceID form alive and gives two names for one value. The other files are already switching, so a full rename keeps every caller on one spelling.

The second thing is the DeviceManager.IO_STATE.Deactive reference. With the reworked types, the bare DeviceManager inside this partial class probably no longer binds to the intended type. It may now clash with a member or namespace of the same name, and I still need to confirm exactly what it collides with. I will write Global.DeviceManager.IO_STATE.Deactive so the enum resolves from the root namespace whatever is in scope. The sibling file passes a literal 0 for the state. I leave that alone and keep the named value here, because it says what is meant.

The behaviour must not move. The "&" branch must still step RelayNum and fill the following slot. It must still write 0 into that slot when the first ID is 0, rather than calling GetHidenRelayDeviceID with 0. For "&" rows, the device connected to the IO must still be the hidden relay, because the local variable is overwritten before the connect call. The IO index stays at the enum value minus one. Rows with an output number of -1 still skip all of this, and RelayNum still advances once per row after the block.

Tests should load a table with a plain row, an "&" row whose first ID is nonzero, an "&" row whose first ID is 0, and a row with output -1. Then they should check four things: the stored address in each Relays slot, that the hidden slot holds GetHidenRelayDeviceID of the first address or 0, that ConnectDeviceToIO gets the hidden address with IO relayEnumValue - 1 in the Deactive state, and that slot numbering after an "&" row is shifted by one. A build of the whole project will also show whether any DeviceID.DeviceID uses are still left elsewhere.